The fax-number picker's SetData method takes its list in a parameter named availableExtensions, even though the list holds fax numbers, not extensions. The name should match the data so readers and callers are not misled. Elsewhere, a delegate parameter named "a" should follow the usual "e" convention.

SetData accepts a List<FaxNumbersViewModel>. It sets the combo box's display and value paths to "Number", binds the list as ItemsSource, and preselects the first element. The parameter is called availableExtensions, which looks like it was carried over from a similar extension picker. In a fax dialog, anyone reading the code would assume the wrong kind of data. I'm renaming it to availableFaxNumbers everywhere it appears in the method. Nothing else in the method changes, including the comment saying an empty list throws when the first entry is selected.

In the other file, FaxOpenedHandler names its EventArgs parameter "a". I'm changing it to "e" to match standard event-handler signatures. Both renames are purely cosmetic. Callers pass arguments by position, so they should compile as before, but any named-argument uses of either parameter still need a check. No new tests are needed because behaviour is unchanged.